Badge icons in the menu misbehave when sub icons load asynchronously or when the main icon is missing. A second load callback for the same sub slot can overwrite or leak an icon that was already created. Sub icons can keep stale visibility and batch counts when no main icon exists. In Lock mode, the main icon shows even when not every sub item is shown. Each sub slot should end up with exactly one icon, state should stay consistent, and the Lock main icon should appear only when all sub items are shown.

In Show, when m_sub_icon[sub_idx] is null, CreatePopIcon runs with a callback that assigns the new object to the slot. If Show fires again before the first load finishes, two creations start. The later callback then overwrites the slot and the first object leaks, or the reverse. I'll make the callback check whether the slot is already filled. If it is, it destroys the incoming obj and just calls Show again with the existing icon. Guarding at request time would need an extra "pending" flag. The callback check is simpler and uses state the code already has.

In the per-slot branch, when m_main_icon is null, m_sub_icon_visible and m_sub_icon_batch currently keep whatever they held before. I'll reset them to false and 0 so later counts aren't wrong. For Lock type, the main icon currently hides only when m_sub_show_count is 0 or sub_idx < 0. I'll also hide it when m_sub_show_count != SubItemNum, since a lock should show only when every sub is locked. Tests should cover duplicate async callbacks, where only one object survives, and Lock with a partial show count, where the main icon stays hidden.